The Excel helper class is hard to read because its local and field names are numbered leftovers or say the wrong thing. The dataset field is `objDataset1` and the adapter is `objAdapter1`, though neither has a sibling. Commands that run DROP and CREATE statements are called `objCmdSelect`. The insert command is `objCmdSelect1`, and the format-length counter is the unclear `arrestVal`. I want names that say what each thing is, matching the sibling Excel class, so future fixes are easier. Import, table creation and export must behave exactly as they do today.

The class reads an Excel sheet with a "SELECT * FROM" command through an OleDbDataAdapter. It fills a private DataSet field and binds its first table to the caller's binding source. The save path tries a DROP and ignores any failure, then runs a CREATE. For each row of the local table it builds a comma-separated argument string with BuildArg and appends it to an insert statement. The sibling class has the same drop and create logic. Nothing here is broken. The trouble is naming that gets in the way of reading the code.

Most of the names are misleading or just noise. `objDataset1` and `objAdapter1` carry a numeric suffix, yet neither has a sibling. The commands that execute `sDrop` and `sCreate` are named `objCmdSelect`, which suggests a query when they are DDL statements. The insert command is `objCmdSelect1`, which hides its role completely. The loop index `count2` implies a `count1` that does not exist, and `arrestVal` in BuildArg is unclear. It is really the number of values, taken from `Format.Length`. The cast `(DataRow)LocalTable.Rows[x]` is also redundant, since the indexer already returns a DataRow.

I am choosing plain renames over restructuring. A shared helper for the drop/create sequence would be tempting, because both classes repeat it. That would change control flow and exception handling, though. The empty catch around the drop matters, because a missing sheet must not stop creation. I do not want to risk that in a readability pass. I'll use `objDataset`, `objAdapter`, `objCmd` for the drop and create commands, and `objCmdInsert` for the insert command. In BuildArg, `arrestVal` becomes `nbValues`, which fits the existing `nbrows`/`nbcols` style. The row loop index becomes `x`, as in the sibling class, so both files read alike.

There are scoping details to check. Each `objCmd` sits in its own try block, so reusing the name for the drop and the create is legal, just as `objCmdSelect` was. I'm declaring `x` inside the for header, so I need to confirm no other `x` exists in that method's scope. C# rejects a local that conflicts with an enclosing one. The guard that sets `nbrows` to 0 when there are fewer Excel columns than format letters must stay exactly as written. So must the Clear on the dataset before each import, along with its comment. Casting away `(DataRow)` changes nothing at runtime.

The sibling Excel class gets the same renames: dataset, adapter, drop/create commands, insert command, and the row cast. Its doc comment names the dataset field explicitly, saying it is not cleared, unlike MyExcel.Import. That comment has to follow the rename or it will point at a field that no longer exists. Its BuildArg counter gets the same treatment. While tidying, the DataGridView clipboard helpers can lose their hand-rolled line-counting loops in favour of `lines.Length`. They can also drop the `Clipboard.GetText()` read in DGV_PasteAll, whose result is never used, and fix the `dataSells` misspelling. DGV_Paste still reads the clipboard itself, so the paste-all behaviour is unchanged.

Verification is mostly about compilation and unchanged behaviour. The project must build with no leftover references to the old identifiers, including in comments. A test should import a sheet twice on one MyExcel instance and confirm the second import shows only the new rows. It should save a table and confirm one insert per row, with values joined by commas in format order. With fewer columns than format letters, it should confirm the message appears and no rows are inserted. On the grid side, line counts and pasted cell positions should match what they were before.